The getters that return the default section PIG pick provider, filter and pick mode wrap their return values in casts that do nothing. These casts add noise and compiler/analyzer warnings. Clean them up so the getters read plainly, with no change in behaviour.

Each of the three static getters, GetValidDefaultSectionPIGPickProvider, GetValidDefaultSectionPIGFilter and GetValidDefaultSectionPIGPickMode, returns its backing field wrapped in an explicit cast to the method's return type. I infer from how the fields are used that _DefaultSectionPIGPickProvider, _DefaultSectionPIGFilter and _DefaultSectionPIGPickMode are probably already declared as ITRSectionPIGPickProvider, TRSectionPIGFilterBase and TRSectionPIGPickMode. I still need to check those declarations. If one is actually a wider type, dropping its cast breaks the build instead of quietly changing behaviour, so the compiler will catch it.

The fix is to return each field directly and leave the Debug.Assert checks alone. The enum getter's Debug.Assert(true) and its comment stay as they are. Nothing new needs a test. Existing tests that call these getters should pass unchanged, and a clean compile is the main evidence.